Audio data in "random without repetitions" mode does not behave as its name says. Clips repeat instead of cycling through the whole set, and the picker can spin forever when it lands on the last-played clip. It should play every clip once per round, never the same clip twice in a row, and still work with a single clip.

In GetRandomAudioClipWithoutRepetition, randomIndex is drawn once, before the do/while. If that clip equals _previousAudioClip, the loop keeps reading the same index and never ends. The method also never removes the chosen clip from _availableAudioClips and never records it in _previousAudioClip. So the "without repetition" bookkeeping does nothing, and each pick is just a random draw. I move the draw inside the loop so each retry rerolls. I then remove the picked clip and store it as previous, which lets the existing ResetShuffle path refill the pool once it runs out.

The retry has to stop when only one clip is available. Otherwise a one-clip set, or the last clip left in a pool that matches the previous one, would loop forever. That is why the loop condition also checks Count > 1. Across a refill, the reroll keeps the first clip of a new round from matching the last clip of the old one. A test should check three things. Each round of three clips contains each clip once. No two consecutive plays are equal. A one-clip set plays the same clip twice without hanging. The unused SceneManagement import can also go.